On the Config/User Edit page, unticking one of a user's roles and saving does not work. The role is not properly removed, and the other edits made in the same save, such as a new e-mail address or the lockout setting, are not stored either. Removing a role must delete that assignment and leave the rest of the edit saved. A test should cover this.

In the store's RemoveFromRoleAsync, the matching user_role is found in user.user_role and then taken out of that collection with user.user_role.Remove(o) before SaveChangesAsync. Removing an entity from a navigation collection only cuts the relationship. The user_role row still exists, and its user_id is non-nullable, so Entity Framework is left with an orphan it cannot save. That save fails. Because the edit page probably goes on to call SetEmailAsync and UpdateAsync on the same context, the later changes fail as well. The fix is to remove the entity from the set with _db.user_role.Remove(o), which marks the row for deletion. Relationship fixup then also drops it from user.user_role. I could instead configure cascade or identifying-relationship deletion in the model, but that changes the model for one call site. Deleting through the set is explicit and local, and I'll add a comment explaining why.

The test should copy the edit flow. It creates a user through UserManager with the roles Scientist and Technician. On a fresh context it loads the user through CallarelUserStore_Slim, removes Technician, sets a new e-mail, enables lockout and calls UpdateAsync. A third context then checks that only Scientist remains and that the e-mail and lockout_enabled were both saved. Using separate contexts means the test reads what is actually stored in the database, not what is tracked in memory.